The app needs a Profile feature: a page where the signed-in driver can view and update their personal details, and a page for deleting their account. Those pages need the shared page base to provide navigation, logbook access, messaging and alerts. Today the login view model, which uses the same base, no longer builds once that base expects those services and once a new Profile namespace sits beside the database Profile model. Login has to keep compiling and keep working as it does now.

LoginPageViewModel is a primary-constructor class. It derives from CommonPageViewModel through that base's parameterless form, and it refers to the local profile record simply as Profile, through an IRepository<Profile> parameter and a new Profile() when the first login creates the user's record. The new Profile feature pages, ProfilePageViewModel and DeleteAccountPageViewModel, both call the base constructor with navigationService, logbookService, messengerService and alertService. So the base now probably takes those four, and login has to supply them as well.

I'll add INavigationService and ILogbookService to login's constructor and pass them to the base in the order the other view models use. messengerService and alertService already come in, so I reuse them. The namespaces for these two services need importing too. A parameterless constructor kept on the base just for login is another option, but it would leave NavigationService and the alert helpers empty for one page. That is worse than asking DI for two more services.

The second break is the name Profile. The login code sits in Logbook.MAUI.Features.Login.Pages, so once Logbook.MAUI.Features.Profile exists, a bare Profile probably resolves to that namespace and not to the model. I'll spell out Core.Database.Models.Profile in the repository type and in the new-record call, as ProfileService already does. An alias would also work, but qualifying matches what's there. Other places that use a bare Profile inside Features probably need the same fix, so I should search for them. The DI registrations are worth a look too. A test should check that first login still adds a profile with the login response's UserId and names.